The static class holding CopyMove's version and release constants has the generic name ProductInfo. That name does not say which product it belongs to, and it sits poorly next to the other CopyMove application types being gathered in the AldaTec.CopyMove namespace. Please give it a CopyMove-specific name. Also expose the product name combined with its major version, for example "CopyMove4", so callers stop building that string themselves.

Today the class's static constructor reads the assembly version from typeof(ProductInfo).Assembly. It parses the file version from FileVersionInfo at the assembly's location and fixes the release date at 18 April 2016. Static getters then return those values. Nothing is wrong with the values themselves. The problem is the name: "ProductInfo" is generic, and it will probably be ambiguous wherever another AldaTec library brings in a type of the same name. The new application entry point and the status type are moving into AldaTec.CopyMove, so the constants class should carry the product name too. I rename it to CopyMoveInfo and update every self-reference inside the class: the typeof, the field assignments and the getters. Keeping a ProductInfo alias would only prolong the ambiguity.

For the name-with-version string, I use the existing Name plus version.Major rather than a literal like "CopyMove4". That way it follows the assembly version when the major number is bumped. It uses the assembly version, not the file version, and the two can differ, so the doc comment should be clear about which one applies. Callers must move to the new name. The admin page's InitVersion, which shows Title and FileVersion, is one of them, and the new application class reads Name and ReleaseDate. Other references across the solution still need a search. A test should pin down three things: the combined string equals Name followed by Version.Major, and Version, FileVersion and ReleaseDate return the same values as before the rename.